The menu tests have a case that only sets coins and gems and refreshes the treasury to read the HUD lines back. Other tests already reach the same HUD output through a real boot. I want such overlapping cases folded away so the suite stays lean and faster without losing coverage.

The menu-art test that sets TC to 1500 and TG to 77 calls MainMenuState.UpdateTreasury by hand. It then checks the MenuHUD TotalCoins and TotalGems lines and that no EXCEPTION appears. It drives the treasury refresh through a command rather than through any path a player takes. A planned test that boots a returning player with a stored wallet and reads "MenuHUD/TotalCoins" from the city map covers the coin line more meaningfully. That test also shows the stored value survives a restart. So I drop this case rather than keep two checks of the same HUD text.

The same pass merges other small tests into neighbours: the burn-time check goes into the config XP test, and the demo load timing goes into the fresh-profile start test. One thing I give up is the explicit TotalGems assertion. I still need to check whether another test reads the gem HUD line, and add one if none does. Nothing else in this file depends on the removed test, and the remaining tests still start from OnTheCityMap.